The search routine that scans auction portals keeps the selected portal entry in a local variable called `he`. The name says nothing about what it holds, and it is read all through the long allegro.pl, ebay.com, ebay.pl, otomoto.pl, olx.pl and mobile.de branches: in portal checks, log lines, built links, duplicate checks and new auction records. Anyone reading or changing one of those branches has to scroll back to find out what `he` is. I want the variable to have a name that describes what it holds, with no change at all to how any search behaves.

The method reads `aukcja_id` from the search line with `Convert.ToInt16`, uses it as an index into `f1.aukcje`, and casts the entry to `auction`. That object is stored in `he`. After that, every branch picks itself by comparing `he.portal` with a host string such as "allegro.pl" or "ebay.com". Inside each branch the same object is used to log the page being fetched through `f1.addText`, to build absolute links by joining "http://", `he.portal` and "/" in the allegro.pl and otomoto.pl branches, to match `ob.portal.portal` during the duplicate check over `f1.auctionList`, and to be handed to the `auctionObj` constructor. It is also passed into the "blocked" placeholder records for allegro.pl.

There is no defect in behaviour. The need is readability. The name `he` is unclear, and the branches are long enough that its meaning gets lost. The surrounding code already suggests a better name: `auctionObj` keeps this same `auction` in a member called `portal`, which is why the duplicate check reads `ob.portal.portal`. If I name the local `portal`, the comparison becomes `ob.portal.portal==portal.portal`, and both sides visibly refer to the same kind of thing. The doubled `portal.portal` in the host checks looks a little odd. Still, it follows the existing model, where the `auction` object has a string field named `portal`. I could rename the type or its field instead, but that would reach into other files and into everything that reads `auctionObj.portal`. That is far more than this local cleanup needs, so I am keeping the change inside this method.

Every use of `he` has to change together. That includes each `if` that selects a branch, each log line, each link built from the host, each duplicate comparison, each `new auctionObj(...)` call in the six branches, and both "blocked" records in the allegro.pl branch. If I miss one, the code will not compile, because `he` will no longer exist. The compiler will therefore catch any gap, which is reassuring for a change this broad.

The one real risk is shadowing. I still need to check whether the enclosing class has a field or property called `portal`. If it does, a local with the same name would hide it inside this method, and any existing unqualified use of that member here would quietly start pointing at the local. I should also check for another local or parameter named `portal` in the same scope. That would be a compile error rather than a silent change, but it is worth confirming before I pick the name. The names `portal` and `ob.portal` inside member-access expressions are resolved on their objects, so those are not affected.

The comments in the branches describe the portal in words rather than by variable name, so they probably need no edits. The parsing offsets, the paging, and the `f1.flag` break checks stay exactly as they are. The same goes for the `/blocked/` detection and the `auctionFinderNotify` calls.

Since nothing is meant to change in behaviour, a test should pin down that the same input gives the same output as before. For a saved search line pointing at each portal, the same branch should be chosen, the log line should show the same portal and phrase text, the links should still start with the portal host, and a listing whose id already exists in `f1.auctionList` for the same portal should still be skipped. The same id on a different portal should still be added, and a blocked allegro.pl page should still produce the placeholder record.